The Jalmenex device communication keeps its own settings reference, even though the same settings already live with the loader behind the device's communication-required service. Settings should come from one place only, so the two copies cannot drift apart. The automatic-mode test should keep passing unchanged.

Right now the automatic-mode test casts device.Communication to DeviceJalmenexCommunication and reads its Settings property. It then asserts that this object is the same instance the ICommunicationRequiredService's Loader exposes as CommunicationSettings. That Assert.Same exists only because there are two ways to reach one object. I want the communication class to stop exposing its own Settings, probably dropping the stored field as well. The loader then becomes the only place that holds them. Other callers of the Settings property will need a look and must switch to reading through the service.

In the test, I read the settings through the single ICommunicationRequiredService in GetServices(), take Loader.CommunicationSettings and cast it to JalmenexSerialPortDeviceCommunicationSettings to get Address and SerialPort. The identity assertion goes away, since only one path is left. I still want to pin down that automatic mode creates a DeviceJalmenexCommunication, so I assert its type explicitly. The name, category, address and serial port checks stay, and so do the null results for unknown addresses 6 and 9.